Every item record built for the hero's actions reports action index 0, whatever the action's real position. In one branch the hero's committed amount is also forced to a fixed 5300 before the sample count is computed. Records should carry the real action index, and that count should use the hero's actual contribution, so results stay correct.

When the loop hits an action whose actor uCksSc56jk matches the hero (FGruwxwPfq), it creates an ItemRecord and sets veouLwFIw8 to 0 every time. That field is probably the action index, so each record points at the first action no matter which one produced it. The action's own index is already on the action as JdWs7TkjPs, and I should assign that instead of the constant. In the branch that formats the description from heroDecision.Seat, the hero's entry in CQqsYm98PH is overwritten with 5300 right before sampleCount adds heroDecision.Seat minus that entry minus SOxsLFU6ha. So the subtraction always takes the fixed value, and the stored contribution is also corrupted for any later reads.

I want to drop that overwrite and keep the formula as it is, rather than change the formula itself. Then it reads the real committed amount. The localization counterpart has the same two faults, assigning ActionIndex 0 and forcing Contributions to 5300, and it needs the same fix. A test should check that a record made for a later hero action carries that action's index. It should also check that sampleCount in that branch depends on the hero's actual contribution, and that CQqsYm98PH keeps its value afterward.